The communicator's background writer thread never stops. When the last connection closes, or the server is stopped while a client is connected, the writer keeps looping and waking every few milliseconds with nothing to send. Each connect/disconnect cycle can leave another idle thread behind. The writer should end once no connections remain, and a later connection should bring it back so messages flow both ways again, including after the server stops and restarts on the same port. Tests should cover both sides of a connection.

In the write loop, when `LWriteQueue` is empty the thread sleeps for 3 ms and continues, and nothing else ends the loop. So after `DisconnectHosts` or `StopServer` the `Writer` thread on each side keeps polling indefinitely. The fix belongs in that empty-queue branch. When the queue is empty and `Connections.Count` is zero, the thread clears `Writer` and returns. `AddConnection` probably already starts a writer when `Writer` is null, and I still need to confirm that before I rely on it. A queue that still holds data keeps the thread alive to drain it, since the exit is only reached on an empty queue.

The risk is a race with a new connection. If the writer sees zero connections and a connection is added just before `Writer` is cleared, that connection could end up with no writer. To prevent that I take `LWriteQueue` and then `Connections` together around the check and the clear. `AddConnection` then sees either a live writer or a null it can replace. I need to check that every other path taking both locks uses the same order, so this cannot deadlock. An idle timeout would be simpler, but it would still leave threads running for a while after disconnect and would not pin the lifetime to the connections.

The test reads the private `Writer` field of `ClientClass` through reflection. It runs three rounds of connect, send, and disconnect, and each round joins the client and server writers with a 2000 ms limit. It then stops the server under a live client and expects the client writer to end. After restarting the server on the same port, it checks that messages go both ways, and that the server writer ends after the final `StopServer`.